The ToXml helper has a garbled parameter comment for ObjType ("mostly you would use of(ok)") that tells callers nothing useful. The string trimming around the XML output is also written in a roundabout way. Clear up the documentation and make the trimming easier to read, without changing the output.

The XML doc for ObjType in ToXml ends in "of(ok)", which reads like a truncated thought. Callers need to know they can pass either the object's GetType() or typeof of its class. I'm rewriting that sentence so it says so plainly. While I'm in this method, the two trims call Convert.ToChar on one-character strings "<" and ">". That goes through a runtime conversion to get a value a char literal already gives directly. Using '<' and '>' expresses the same intent with no conversion step.

Behaviour has to stay the same. IndexOf and LastIndexOf with a char find the same positions as before. So the leading BOM is still cut at the first '<', and everything after the last '>' is still dropped, including the buffer's trailing zero characters. The edge case where neither character is present also behaves exactly as it did. A test should serialize a simple object and assert the result starts with '<' and ends with '>', with no BOM or NUL characters.